On platforms where GDI+ comes from libgdiplus, the Capture button fails. The frame is never saved, because a freshly encoded 1x1 JPEG read back there has no property items. Capture should still save the frame as JPEG, PNG or BMP, with its Exif date, GPS, speed and direction tags written.

PropertyItem has no public constructor. So the capture code saves a 1x1 Bitmap as JPEG into a MemoryStream, reads it back with Image.FromStream, and takes PropertyItems[0] as a template that it reuses for every Exif tag. That assumes the encoder always writes at least one property item. On libgdiplus it probably writes none, so the array is empty and indexing [0] throws before the capture gets saved.

My fix is to take FirstOrDefault() and, when that yields null, make an empty PropertyItem with FormatterServices.GetUninitializedObject. I prefer this to reflecting on a private constructor, whose existence I can't rely on across implementations. It also avoids building a richer sample image just to force metadata out of the encoder. Each tag later overwrites Id, Type, Len and Value, so an uninitialized instance should be enough, though I still need to check that every SetPropertyItem call sets all four fields. The file needs System.Linq for FirstOrDefault, which I need to confirm is imported. A test should capture to JPEG and read back the Make, Software, DateTimeOriginal and GPS tags. It should also confirm that PNG and BMP captures produce files of the right format.